Several helpers take the milestones chart object as an untyped parameter, and this module also declares an unused read-only status form property. The code should give those parameters an explicit Object type and drop the unused declaration. That makes the signatures consistent and clearer for new summary renderers that pass the same object around.

In this module, Checkforescapekey and RowHasCellText take ObjMilestones without an As clause. VB then types it as Object implicitly, and that can trigger implicit-typing warnings depending on the project's settings. The summary graph routines that call these helpers are getting the same treatment, with Getrowlastdate, Setsymbollevel, PutOutSymbolText and the rest now declaring ObjMilestones As Object. The new summary helper files are also written that way. Writing As Object keeps the late-bound calls on the chart control working and only states the type that was already there, so behaviour should not change. I could pick a concrete interop type instead, but that would mean retyping every caller and giving up late binding, so I'm not doing that.

The formstatusformx property is declared read-only with no getter body and appears unused here. I'll remove it, but I still need to search the project for any reference to formstatusformx. A build with strict or explicit-typing warnings enabled is the real test, together with a quick check that escape-key cancellation still returns True when bcanceltasks is set.